When an option value list mixes '+' and ',' separators, the values after commas are often dropped. In "a+b,c", for example, only "a" and "b" come through, because the comma is only found when there are as many commas as '+' signs before it. Every comma-separated value should be read, whatever the number of '+' separators.

Right now the visitor reads option_value(0), then walks context.ADD(funcIndex - 1) while bumping funcIndex, and then walks context.COMMA(funcIndex - 1) with the same counter. Because funcIndex has already gone past the ADD pairs, the comma lookup skips the first few COMMA tokens. With "a+b,c", funcIndex is 2 by then, COMMA(1) is null, and "c" is lost. The comment above that loop even states this as if it were intended, and the example in the earlier comment says COMMA(1).

I'll keep funcIndex as the running index into the option values, because values after commas really do follow the ADD values. The comma tokens, though, get their own counter that starts at zero and goes up together with funcIndex. Both comments need fixing to match. Tests should check "a+b,c" (three values), "a,b" without any '+', "a+b" without any comma, and a longer mix like "a+b+c,d,e", so that every value and separator appears in the output.